The view model's private backing fields for the complaint visibility flags have names that differ from their public properties only by the case of the first letter, for example a field `iSVISIBLERULEOUT` behind `ISVISIBLERULEOUT`. That is easy to misread, easy to mix up while editing, and likely to be flagged by naming and code-analysis rules. The fields should get names that are clearly distinct from the properties and follow the lower-case field style. Nothing visible should change: property names, bindings and change notifications must keep working exactly as they do now.

The view model has eight boolean flags that control which complaint sections are shown: ISVISIBLEDURATIONOFCOMPLAINT, ISVISIBLEALSASSESSMENT, ISVISIBLERULEOUT, ISVISIBLEINSTRUCTIONSASPERNEMSIS3, ISVISIBLEINSTRUCTIONGIVEN, ISVISIBLESECCOMPLAINT, ISVISIBLEOTHERCOMPLAINT and ISVisibleAnatomicLocation. Each is a plain property over a private field. The getter returns the field. The setter assigns it and calls RaisePropertyChanged with the property name as a string literal. The fields are named by lowering only the first character of the property name, so `iSVISIBLERULEOUT` sits right next to `ISVISIBLERULEOUT`.

That naming is the whole problem. Two members of one class that differ only by the case of a single letter are hard to tell apart in reviews and IntelliSense. Typing `this.ISVISIBLERULEOUT` where `this.iSVISIBLERULEOUT` was meant still compiles, but it silently changes behaviour by raising or skipping a notification. Style analyzers also tend to reject these names: the fields are neither proper camelCase nor clearly separate from the property. Other fields in the class, such as `complaintLength` and `vehicalMfgText`, already use ordinary lower-case-first names, so these eight stand out.

I'll rename only the private fields and leave the public properties alone. Renaming the properties to something like IsVisibleRuleOut would be tidier, but XAML bindings and other callers probably refer to them by their current names. The RaisePropertyChanged calls also pass those exact strings, so a rename there would ripple into views and could break bindings without any compile error. The fields are private, so renaming them is contained. For the new names I'm using the property name fully lower-cased, such as `isvisibleruleout` and `isvisibleanatomiclocation`. I did consider proper camelCase with word breaks, but the all-caps property names give no reliable word boundaries. Fully lowercase names are mechanical, unambiguous, and clearly different from the all-caps properties.

The string arguments to RaisePropertyChanged must stay exactly as they are: "ISVISIBLEDURATIONOFCOMPLAINT", "ISVisibleAnatomicLocation", and so on. If one of them were accidentally lower-cased along with the field, the property would stop notifying bound views. That failure is silent and only shows up at runtime. ISVisibleAnatomicLocation has mixed case, unlike the others, so I need to be careful that its literal stays "ISVisibleAnatomicLocation".

Beyond the declarations and the accessors, I still need to search the rest of this class for direct uses of the old field names. Constructors, reset methods or command handlers that assign the fields without going through the property would fail to compile after the rename. That is at least loud, but each one needs updating. Other view models in the project probably use the same field naming pattern and may be renamed the same way. Any reflection-based or serialization code that reads private fields by name would need a look too, though I'd expect none here.

A test should pin down that nothing observable moved. For each of the eight properties, setting a value should make the getter return it, and PropertyChanged should fire exactly once with the unchanged property name string. A simple loop over the property names, using the view model's notification event, covers all of them. It would also catch a mistyped literal or a setter wired to the wrong field.